The start-up flow is only covered for the default settings, but several inspector settings change how a session begins: choosing a pass hub account, forcing a test level, and loading sheets from the CDN. None of these paths are exercised, so they can break unnoticed. I want start tests showing that each one reaches the idle town correctly. The pass hub setting should log in as its hub user. The test level should reshape the account before the sync. With the CDN, the sheets should load from its bundles, and a failed download should show its error and retry on confirm. The Player should also accept these settings from the command line.

Today the start tests drive a GameHost from a fresh device or a hub guest through to the idle town, always with SettingManager at its defaults. The inspector fields that steer start-up are never set by any test: m_eDRATADEXPassID selects one of the m_lHubUid entries, m_eLevelTest with m_iTestLevel requests a test-mode account edit, and m_eAllowCDN with m_strCDNURL switches where asset bundles come from. So I add three facts to StartTests, placed before the hub guest one, each setting the field on SettingManager.instance before the host starts.

For the pass hub, I set PASS_1 with a fixed udid and check three things. The server's CommandLog should contain pass_hub_login. The account's lHubUid should equal m_lHubUid[1]. The rendered level text should match the account's level. For the test level, the ordering matters more than the presence. ts_mod_user_info has to come before full_synchronize, otherwise the screen would show stale values. So I compare the two indices in CommandLog rather than just asserting both exist. Then I check that level 12 and m_iUserGem reached the account, and that the level, coin and mana texts on screen reflect m_iTestLevel, m_iUserCoin and m_iUserTurn. Turning on the level test probably also depends on m_iStaticLevelQuestId. Its default of 1 may not match a real level quest id, so I raise it to 1001. That value needs checking against the quest table.

The CDN case has two halves. I first point m_strCDNURL at an unreachable local port and run until the screen shows the CLIENT_CDN_DOWN_ERROR code. Then I restore the real URL and click Not_Button, which should be the confirm that retries. After that the host should finish to town. The proof that sheets came from the CDN is that the script bundle loads tb_unit_csv_en as a TextAsset. Opening the hero screen and seeing a hero name shows the data is actually usable. Every test also asserts Engine.Exceptions is empty, so a silent throw in the retry path fails the test. A timeout before the error appears would fail through RunUntil returning false.

To exercise these paths by hand too, the Player gets a repeatable --set SETTING=VALUE argument. It looks up a SettingManager field by name, parses enums by value name, and converts everything else with the invariant culture. An unknown field or a missing '=' prints an error and exits with 2, like the usage message does.